After the form's input fields are cleared, the scraps unit combo box keeps the unit code from the last selection. When the next row is saved without choosing a unit, it silently picks up the previous row's unit code. Clearing should leave no unit code behind, so unselected rows save without one.

The clearing routine blanks the scraps unit combo box through cboScrapsUnit.Text, but it never touches cboScrapsUnit.Tag. The method that builds mdcChsRoom copies UnitCode from that Tag whenever the Tag is not null. So once any unit has been chosen, the Tag keeps that small unit's code after the form is cleared. A later row with no unit selected then gets the stale UnitCode, even though the box looks empty. The existing comment says UnitCode stays unset "with no unit ever selected", and that describes the bug: the reset only holds when nothing has ever been picked.

The fix is to set the Tag to null next to the Text reset, so the null check in the builder works for each row. I'll update the comment to say "for this row". I could instead derive the code from Text or SelectedItem in the builder, but other code probably relies on the Tag, so clearing it is the smaller change. A test should select a unit, clear the form, build the object without selecting a unit, and check that UnitCode is left unset.